Importing a test through the external converter is unreliable. The converted output file is deleted, waited for and opened as a bare file name, so the result depends on the current working directory and not on the folder the converter writes into. Waiting for the output can crash while the file does not exist yet. Start times lose their seconds. The duplicate-file check can compare the wrong path. Imports should find their output, keep full start times and spot existing tests correctly.

Right now sExtractedName is only the input's base name with ".oeb" appended. File.Delete and File.OpenText therefore act on a path relative to the working directory, while the polling loop looks in sPath. I'll build the name with Path.Combine so that deleting, waiting and opening all point at the same folder. The loop condition indexes Directory.GetFiles(sPath, sFileName)[0]. If there is no match, that is an empty array and the indexing throws instead of the loop sleeping and retrying. Testing Length == 0 keeps polling until the file appears. The existing k1 >= 20 bailout still limits the wait.

When parsing the start time, the code splits on ":" but only converts the minutes. nSecond stays at whatever it held before, so the stored DateTime probably always has zero seconds and only matches test times that happen to fall on a whole minute. I'll parse everything after the colon as seconds inside the same n1 >= 0 block. Text after the colon that isn't a plain integer will now throw from Convert.ToInt32. That needs a look against real exports.

The existence check already uses Path.Combine(dbpath, sFi1), but GetLastWriteTime uses dbpath + sFi1. Without a trailing separator these are two different paths, so the timestamp comparison never matches. I'll make both use Combine. Tests should cover: output landing in sPath while the process runs elsewhere, a delayed output file, a start time with nonzero seconds, and a dbpath without a trailing separator.